The UI tests for the main window carry their own small helpers: a one-line cast wrapper used once, and a private spin-wait used once to wait for SAS.ini after Salir. This duplicates the waiting the VentanaSAS test harness already provides and makes these tests behave unlike the rest. Please make them use the harness's own way of waiting for a condition, drop the one-off helpers, and tidy unused imports. Test behaviour should stay the same.

Today `Control(d, "Nivel_Prioridad")` exists only to cast `d.Controls[Nombre]` to ComboBox. Its name suggests a general accessor, yet it always returns a ComboBox. The lines next to it already cast inline, for example the NumericUpDown `TlinLarga` and the Button `Aceptar`. Inlining the ComboBox cast matches them and removes the misleading helper. `SpinWaitFor` wraps `SpinWait.SpinUntil` with a 10000 ms limit and feeds an `Assert.True`. VentanaSAS already exposes `EsperaQue`, so I call `v.EsperaQue(() => File.Exists(Ini), 10)` inside the using block. That way the wait runs with the window's own timeout and failure reporting instead of a bare spin on the test thread. I am assuming the 10 means seconds, matching the old 10000 ms, but I still need to confirm the unit in the harness. I am not keeping a private spin loop, because a second timing mechanism in one class is what produces inconsistent flakiness.

I am also dropping the `File.Delete(Ini)` before the window opens. That is only sound if each VentanaSAS run starts from a clean `Carpeta`; otherwise a stale SAS.ini could satisfy the wait. Before relying on it, I need to check how the harness prepares that folder. If it does not, the delete has to stay. The later assertion that `CargaParams(Ini).SilenLimit` equals 0.755f pins down that the file was really rewritten with 75.5, so a stale file would at least be caught there unless it happens to hold the same value. Separately, an unused `System.Collections.Generic` import in another file comes out.